Under Mono, when a later wizard step calls Program.Exit while several steps are open modally on top of each other, the program does not end. Only the innermost dialog quits and the steps below it hang. The wizard should exit cleanly with its exit code, however deep the step that ends it.

Right now the main form catches exceptions from the wizard. If it finds itself disposed afterwards, it runs EndMainLoop, which shows a throwaway dialog whose Shown handler calls Application.Exit. That passes one quit message on to the main form's loop. This only covers the main form, and only once control gets back there. Under Mono, Application.Exit disposes the forms, but its quit message ends only the innermost loop. Every intermediate step shown with ShowDialog keeps waiting for a quit of its own, so control never gets back.

I want to move the workaround into Program.Exit itself. On Mono, and only if forms were open, it hooks a handler to Application.Idle so that each loop that goes idle gets its own closer dialog. I detach the handler before attaching it, so a repeated Exit call does not add it twice. The handler probably stays attached and fires on each idle until the process ends, which seems acceptable. The closer still swallows ObjectDisposedException.

The main form keeps its IsDisposed check, so a disposed form is not logged as an error. Only its comment changes, and EndMainLoop and its call after the catch are removed from the main form. A test should exit from a step two or three levels deep on Mono and check that the process terminates with the chosen code. It should also check that behaviour on .NET is unchanged.